The editor's image-import tests draw a picture where every pair of neighbouring pixels in a row has the same colour. With 4-bit tiles, two pixels share a byte, so a bug that swaps the two halves of that byte would still pass. The test picture should be changed so that some neighbouring pairs differ. The tests should then catch a wrong pixel order inside a byte while still checking colours and palette as they do now.

The test pattern is ((x + 2) / 4 + y) % 3. Horizontally it changes colour only every four pixels, and the changes fall at x = 2, 6, 10 and so on, always on an even column. In every row the pixels at x and x+1, for even x, therefore share a colour. The expected-tiles helper packs each pixel into a nibble with index[...] << (x % 2 * 4), and the converter under test does the same job. Because both nibbles of each byte are always equal, an implementation that puts the left pixel in the high nibble instead of the low one would produce identical bytes and go unnoticed. I'm switching to (x + y + 1) / 3 % 3. A period of three can't line up with pairs, so in the top row the pair at x = 4, 5 differs, and the row shift by y moves the boundaries around further.

The picture generator and the expected-tiles builder must use the same formula, so I'm changing both, plus the comment that describes the pattern. The GIF test looks up each colour at its first appearance in row 0. Under the new pattern the colours first appear at x = 0, 2 and 5, not 0, 2 and 6, so that lookup table changes too. The colours still first appear in order 0, 1, 2, which the palette-order assertion probably depends on. Any other test that assumes the old four-wide bands still needs a look. The widths used should be at least 6, so that all three colours appear in the top row.